When a conversation line starts with an emotion trigger, parsing can crash. When two bracketed formatting tags sit back to back, or a tag is followed right away by an emotion trigger, the second one is not picked up. It stays in the displayed text or has no effect. Every trigger and tag should be recognised wherever it appears.

The parsing loop walks str by index i. When it finds an emotion trigger, it removes it and decrements i so that the character that slides into position i gets checked on the next pass. But the '[' test that follows is a separate if that re-reads str[i] after that decrement. If the trigger was at index 0, i is now -1 and str[i] throws. Otherwise it looks at the previous character, which is wrong even when it does not throw. I'll make the bracket test an else-if on c, the character captured for this position, so each pass handles one kind of token.

The BBCode branch has a related bug. It removes the tag and adds to bbLetterOffset, but it never steps back. The character that moves into position i is skipped, so a tag or trigger directly after a tag is missed. Stepping back there, as the trigger branch already does, fixes it. The offset bookkeeping needs no change because i simply repeats the same position. A '[' with no closing ']' still falls through untouched, since no removal happens. Tests should cover a trigger at the start of a string, two adjacent tags, and a tag directly followed by a trigger.